In the loading and login flow, every server reply handler names its deserialized message `current`. That is the same name used for the iterating element in loops. It reads as "the current item" rather than "the response the server just sent". This makes handlers like EnterPlatResonpse and EnterGameRsp harder to follow, and the long success and failure branches are the worst. The reply parameters and locals should get a name that says plainly they are the server's response. Behaviour must stay exactly the same, including log output apart from the variable name it prints.

In LoadingModule, each public handler that receives a deserialized protobuf message takes it as a parameter named `current`. That covers LoginHandshakeResonpse, EnterPlatResonpse, ChooseAvatar, EnterGameRsp, ModifyCharInfoResp, CharNameResp and LogoutResp. The matching callbacks in LoadingNetwork deserialize into a local also called `current` and pass it straight through. Inside the handlers the name gets read dozens of times: `current.result`, `current.players[i].member_info`, `current.scene_id` and so on. In EnterGameRsp it sits next to a loop index, and "current players at index i" reads ambiguously. The object is simply the server's reply to a request, and the name should say so.

I'm going with `reply`. It is short, it matches the `...Resp` type names, and it fits the existing comments, which already speak of "the handshake reply" and "a successful reply". I considered naming each one after its type, such as `handshake` or `enterPlat`. That would give every handler a different word for the same role and make the handlers harder to compare. `resp` collides visually with the type suffixes. `msg` is already taken by the MemoryStream parameter in LoadingNetwork. A single uniform name is the least surprising choice.

This is a pure rename, so the work is to replace every use in each method body and miss none. In C# a leftover `current` would fail to compile, because nothing else in these scopes is called that, so the compiler catches omissions. The subtler spots are the string literals in the debug logs. LoginHandshakeResonpse logs "current.result" and EnterGameRsp logs "current.scene_id", "current.model" and "current.difficulty". I'll update those labels so the log text matches the code. That is the only observable change, and it only touches debug output.

The casts and conditions must come across untouched. That includes `(int) current.plat_port`, `(int) current.game_port`, `(int) current.result` in ModifyCharInfoResp, and the `(uint) ERROR_CODE.LOGIN_ELSEWHERE` comparison in LogoutResp. Also the control flow that depends on reply fields: the `modify_status == 0` early return into ChooseAvatar, `in_game` 0 versus 1, `freshman` 0 versus 1, `is_reconnect`, and the trailing CheckErrortype call in EnterPlatResonpse that also runs on success. In ModifyCharInfoResp the locally built EnterPlatResp is already called `info`, so there's no clash. In EnterGameRsp the map lookup result is also `info`, so again no clash.

Parameter names are part of the call surface only for named arguments. The callers I know of pass positionally from LoadingNetwork, but I should still search the project for any `current:` named-argument calls. In LoadingNetwork I'll rename the locals in OnLoginHandshakeResonpse, OnEnterPlatResonpse, OnModifyCharInfoResp, OnCharNameResp and OnEnterGameResp the same way, and probably OnHeartMsg's Heartbeat local too, for consistency. While I'm at it, ShadeUIControl.ShowTips takes a string called `current`, which is a plain label text. `text` is the honest name there.

There's no logic to test beyond the build. The check is that the project compiles and the login path behaves as before: a handshake with result 0 still closes the login connection, connects PlatNetWork on the reply's plat_port and sends EnterServerQuest. A nonzero result still reaches CheckErrortype. EnterGameRsp should still populate GamePlayersData from every player for both the normal and the reconnect branch. Any log-scraping tool that matched the old "current." text would need a look.